In the exercise goals editor, pressing Accept in the goals dialog before any goal is picked throws instead of doing something sensible. Loading an exercise whose goal list is missing can also fail when the goals table is built. Accept with nothing selected should just close the dialog and leave the table as it was. An exercise without goals should load with an empty table.

Right now `AcceptGoal` reads `_currentSourceGoal.Alias` inside the duplicate check on `TableTmExerciseGoals.DataSource` with no guard. The existing comment even admits it: the goal must be selected first, or this throws. So when the user opens the popup and hits Accept straight away, the controller fails. I'll check `_currentSourceGoal` up front with `ObjectUtil.IsNull`, which probably also covers a destroyed Unity object and not just a plain null. If nothing is selected, I call `_dialogManager.CloseGoalsDialog()` and return before touching the table. Closing fits better than leaving the dialog open and doing nothing, because Accept is meant to dismiss it. On load, `selTMExercise.Goals` goes straight into the `ObservableList` constructor, so a null list is a risk there. Falling back to `Enumerable.Empty<TMGoal>()` gives an empty table instead, and the file probably needs a `System.Linq` import for that.

The test should open the popup, call AcceptGoal with no selection, and check that the dialog is closed. It should also check that the table still holds exactly its loaded row. Then it should go on to the normal select-and-accept path, so we know that path still works after an empty accept.